The pending-order fill test in GarmeNix.Tests drives the fake server's price through a call whose meaning is unclear. It should set the bid for symbol 2 directly to a known level below the order price, so the fill trigger is unambiguous and the test stays reliable.

The test places a pending order at `at` with its SL and TP, records the EURUSD position count, and then calls `app.Server.State.MovePrice(2, at - 10 * s.PipValue)`. After that it waits for the order to fill and for a matching "ST" order to appear. The name `MovePrice` does not say whether it shifts the quote by an amount, sets the bid, or sets the ask. The argument is an absolute level ten pips under the order price, so the intent is clearly "put the bid there". I am giving the test state a setter with that plain meaning, `SetBid`, and switching this call to it. The fake server state and any other callers of `MovePrice` will probably need the same treatment, and I still need to check those.

I am setting the bid and not the ask because the target is an absolute price compared against the order's open price. How the spread gets applied is left to the state object. The test should still check that the position count goes up by exactly one, that the order leaves `PendingOrdersBuffer`, and that a stop-loss / take-profit order with the same `sl` and `tp` follows.